When the car's heading crosses north, where yaw wraps between 0 and 360 degrees, the chase camera swings the long way around instead of staying behind the car. The camera should always ease toward the car's heading by the shortest turn.

In CameraController the yaw is eased from the camera's current eulerAngles.y toward cameraTarget's yaw with Mathf.Lerp, scaled by rotationDamping times Time.deltaTime. Euler angles come back in the range 0 to 360. If the camera sits near 359 and the target moves to 1, a plain Lerp runs down through 180 instead of stepping 2 degrees. For a moment the camera ends up beside or in front of the car. The fix is to switch to Mathf.LerpAngle, which takes the shorter arc. I will keep the damping factor and the rule that a factor of 1 or more snaps straight to the target. Wrapping the angles by hand would do the same job less clearly.

The existing rotation.y assignment and the Euler rebuild stay as they are. A test should steer the car across the 0/360 boundary and check that the camera pivot is still behind the car, meaning the direction from pivot to car has a positive dot product with the car's forward vector.